Two problems exist in the generated IFuzzyString binding. When several threads construct objects of the same managed subclass at the same moment, the shared thunk and vtable caches can be filled twice or seen half-built. Also, passing null to the copy-style constructor leaks native memory and leaves a stale entry in the native-to-managed map. Construction should be thread-safe and should not leak on bad input.

SetupVTables fills the static arrays _Thunks and __ManagedVTables lazily with a null check and no synchronization. Two threads can both see null. Both then allocate, and one can publish an array whose slots are not yet written while the other reads it and stores __ManagedVTables[0] into *__Instance. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock. That covers the _Thunks and __ManagedVTables initialization and the final vtable pointer write. Double-checked locking is the other option, but it needs careful publication ordering. Construction isn't hot enough to justify that, so I'll use a plain lock. __OriginalVTables is per-instance and stays outside the lock.

Separately, the protected constructor that takes an IFuzzyString calls AllocHGlobal and registers the instance in NativeToManagedMap before it checks _0 for null. A null argument then throws after native memory is allocated and a map entry exists. Moving the null check to the top fixes that. A test should assert that a null argument throws ArgumentNullException without adding a map entry. It should also construct subclasses from many threads and check that they all share one __ManagedVTables.